Tapping a course tile on the pathway screen launches its action right away: it opens the sub-list slide-up or runs the configured action. Any dependencies set against that pathway item are ignored. A learner can therefore open a course or its sub-options before the items it depends on are dealt with. A tap should first work through the dependencies recorded for the tapped item and only then continue to the course's action. Separately, the page's base class reference needs to point unambiguously at the menu container page from the Forms menu library.

Right now the TapGestureRecognizer on each course tile (g_Btn) carries a Command whose lambda does everything inline. It sets DataManager.Options.PushedState to either vp.CustomCourseId (when vp.ProductId is 0) or vp.ProductId. It looks up the MobileConfigurationPathwayAction for pi.Id. Then it branches on pi.AlternativeAction. For "sublist" it builds a StackLayout holding a ListView of DataManager.l_PathwayItemsSub filtered by vp.ProductId, opens it in a SlideMenuView from the top at 0.8 of the screen, and routes a tapped row through PerformAction with both the parent and sub action configs. Anything else calls PerformAction directly. There is no check of dependencies anywhere on this path, which is why the tile acts immediately.

The need is to gate the tap on the dependency items recorded against the pathway item. The page already has a dependency list, l_DependencyItems, keyed by Object_Id. The tap should pass the items whose Object_Id equals pi.Id to a routine that walks them in order. I'll pass "Course" as the kind of object, plus vp, pu, pi and the tile's grid g, so the routine has everything the old inline code used. That includes the grid, probably for showing progress or state on the tile.

I'd rather move the existing action logic behind the dependency walk than bolt a pre-check onto the front of the lambda. A pre-check would leave the large inline block in place and duplicate the decision about what "proceed" means. With one entry point, the PushedState setup, the mcpa lookup, the sublist modal and PerformAction belong at the end of the walk, once the last dependency is satisfied. I need to confirm that whatever receives the call still reaches exactly that behaviour, so nothing is lost from the tap path. The lambda no longer needs to be async. The old one never awaited anything, so dropping async costs nothing and removes a pointless async void delegate.

On the class declaration, I'll write the base type as Forms.Menu.MenuContainerPage rather than the bare name. From inside Bravatec.Xamarin.Shell that resolves to the Forms menu library's page. The bare name is probably ambiguous or at risk of it as more pages and usings arrive. Other pages can keep using the short name through their using directive. Before settling on this I should check the other partial parts of PathwayAction, since partial declarations must agree on the base class.

Edge cases: an item with no dependency rows must behave exactly as today, so an empty list has to fall straight through to the action. The sublist filter keys on vp.ProductId even when the item is a custom course with ProductId 0. That should still behave the same once the action runs after the walk. It matters that PushedState is still set before PerformAction fires, not only at the start of the dependency walk, because PerformAction probably reads it. Multiple dependencies have to be handled in order, and a declined or unmet one should stop the chain without falling through to the action.

Tests should pin down three things. A tap on an item with no dependencies opens the sublist or runs PerformAction with the same arguments as before. A tap on an item with an outstanding dependency does not reach the action until that dependency is satisfied. Sub-item taps in the sublist still pass both the parent and sub action configs. A compile check across the partial files confirms the base class resolves to the menu library's MenuContainerPage.